The USB drive list for BIOS boot media marks some drives ineligible when they shouldn't be, and skips others it should check. A drive that already has letter selections is refused for that reason alone. Worse, when the only identified choices are source or system disks, or very large ones, the list comes back with no protected-volume check at all. Every identified drive should get the same check, and only protected volumes should make a drive ineligible.

Right now the method returns the choices untouched unless some choice has a DeviceIdentity matching SourceDisk false, SystemDisk false and SizeBytes <= UInt64.MaxValue / 2. So if every identified choice is a source or system disk, or an oversized one, no choice is checked against protectedVolumes. Its EligibleDrive then survives even when that volume is protected. After the guard, a choice keeps its EligibleDrive only if it has an identity and an eligible drive, the drive's LetterSelections is empty, and its VolumeId isn't protected. The empty-LetterSelections rule rejects drives that already carry letter selections, which seems to be the wrong outcome.

I'll make the guard skip filtering only when no choice has a device identity at all. I'll also drop the LetterSelections requirement, so protected volumes are the one reason the filter takes an identified drive away. Choices without an identity still lose EligibleDrive. Tests should cover four cases: a source-disk choice on a protected volume loses EligibleDrive; a drive with letter selections on an unprotected volume keeps it; an all-unidentified list comes back unchanged; and an oversized identified drive gets filtered.